The PressureType enum now has one canonical set of member names, but this file still uses the old spelling for sealed gauge, so it no longer compiles. Switch it to the canonical name, so pressure-source code agrees with the shared measurement library and the solution builds again.

The shared PressureType enum in Ixbelio.Measurement now has Absolute, Gauge, SealedGauge, Differential, Unknown, Missing and the newly listed Compound, Vacuum and DualDifferential. This file still refers to PressureType.GaugeSealed in three places. Those are the code-to-type mapping (code 1), the reverse mapping where it falls through with Gauge to return 1, and the path that calls pSource.SetPressureType when the source CanGauge. No member with that name exists any longer, so the build breaks here.

The sealed-gauge value already exists under the canonical name. I could add a GaugeSealed alias to the enum, but that would keep two spellings alive. Renaming the references is cleaner, and it matches how the other files drop Gage, PSIA, Differential2 and Current. Behaviour stays the same. Code 1 still maps to sealed gauge, both gauge kinds still encode to 1, and anything else still decodes to Differential. A round-trip test should pin down the encoding, especially that Gauge and SealedGauge both give 1 but 1 decodes back only to SealedGauge.